When an archer enemy dies and is then hit, it can still go into its stun behaviour. It plays the hurt sound, runs the damage-taken timer, and overrides its animator bools, which clashes with the death state. A dead archer should ignore stun and damage reactions entirely.

In the archer's update there are three blocks that react to hits. The first, triggered when enStats.stun is set and the archer is not already stunned, plays dmgTakenSound through the hero's HeroController and sets stun. The second runs while dmgTaken is true and advances dmgTakenTimer. The third runs while stun is true and forces the Animator's Idle and Run bools off, plus whatever follows. None of them checks oneDead. So a hit that lands after death still triggers the sound, the timer and the animator changes, which probably interrupts or corrupts the death animation.

The narrowest fix is to add !oneDead to each of these three conditions rather than return early from the whole update. Other logic after death, probably the death handling itself, may still need to run in that method. One edge case is a stun already in progress when the archer dies. With the guard on the stun block, the animator overrides stop at that point. However, stun and dmgTaken stay set, so anything else that reads them still needs a look.

A test should kill an archer, then apply a stun and a hit. It should check that no damage sound plays, that dmgTakenTimer does not advance, and that the Idle and Run bools are left alone.